In the forms-hosted control, keys that the view model's keyboard handler consumes still carry on as unhandled, so the host can act on them a second time. Also, assigning a new application model leaves the old model's event subscription in place. Consumed keys should stop propagating, and replaced models should no longer raise events into this control.

Right now OnKamControlPreviewKeyDown passes the KeyEventArgs to IDigestKeyboard.DigestCommand and ignores the result. DigestCommand appears to return a bool saying whether it consumed the key. Since e.Handled is never set, a consumed key keeps routing, and WPF or the WinForms host can act on it again. I'll set e.Handled to true only when the result is exactly true. A null result, from a missing KamControl or a data context without IDigestKeyboard, and a false result both leave the key untouched. That keeps the documented rule that keys are simply dropped when there is no digester.

The ApplicationModel setter overwrites _applicationModel and probably subscribes KamEvent on the new value further down. The old model keeps a handler pointing at this control, so events fire twice after a swap and the control is kept alive. Before the assignment I'll unsubscribe _applicationModel_KamEvent from the current model when it is non-null. I still need to check the rest of the setter: whether it subscribes on a null value, and what happens when the same model is assigned again. Tests should cover two things. A digested key is marked handled and an undigested one is not. Once a model is replaced, its KamEvent no longer reaches the control.